When the login web service returns no person, nothing is stored and the login flow just stops. The in-progress login state never clears and the user gets no feedback. A failed lookup should be reported as a login error so the user can retry.

WebserviceLoginAsync only does work when AppGlobal.objCurLogOn.PFID is not long.MinValue. The existing comment says long.MinValue means the service returned no person. In that case nothing is stored and ProcessLoginCompleted is never called, so IsUserLoginInProgress stays set. The UI is stuck waiting on a login that has already ended. The branch has no else at all, so the method simply falls through and returns.

I'll add an else branch that calls ProcessLoginError, since that is the existing error path and it probably clears the progress state as well as telling the user. I'll marshal the call through InvokeOnMainThread with the same true flag used elsewhere. I'll pass null because there is no exception object here; ProcessLoginError still needs a look to confirm it handles null. I'll also rewrite the comment so it no longer describes the stuck state. A test should set PFID to long.MinValue and check that the error path runs and IsUserLoginInProgress ends up cleared.